Our data-access repositories each decode SQL Server errors by hard-coding magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These meanings should live in one shared, named place. Every repository should use it so the convention is readable and can't drift.

Each repository's HandleSqlException checks ex.Number against 50000, then branches on ex.State. State 1 splits the first error message on a colon into a parameter and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are repeated across many DAL classes, and the comments explaining them vary from file to file. I want one set of named codes: SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then compares against these instead of bare integers. I'm not merging the handlers into a shared helper yet. Their shapes differ (else-if chains, a combined Number-and-State condition, a static variant), so a pure substitution keeps behaviour identical and the change stays reviewable.

The constants must keep exactly the values 50000, 1 and 2. State is a byte and Number is an int, so the types need to compare cleanly. Message parsing stays as it is, including the known IndexOutOfRangeException when a message has no colon. A test should raise error 50000 with states 1, 2 and some other state and check which exception results.